MonitorThread has three problems. It accepts 64 handles, and then WaitAny fails on the monitor thread. A handle already signalled before Start is silently swallowed and never reported. Calling Start again leaks the previous thread and its stop event. Oversized input should be rejected up front, early signals reported, and restarts cleaned up.

Right now the constructor only checks for null or empty handle arrays and null entries. MonitorProc builds an array of the client handles plus the stop event and passes it to WaitAny, which takes at most 64 handles. So 64 client handles make WaitAny throw NotSupportedException on the monitor thread, where the caller never sees it. I'll reject more than 63 handles in the constructor with an ArgumentException and correct the class remarks, which still say 64.

MonitorProc also does a zero-timeout "flush" WaitAny before raising Started. For an AutoResetEvent that was already set, that call resets it and throws away the result. I'll keep the return value. If it falls in the client range (greater than 0 and at most clientHandles.Length), I'll call OnNotify with the index minus one, after OnStarted, so the event order stays the same. Start currently creates a new stop event each time without closing the old one, so I'll call Stop and close the previous event first. Tests should cover the 64-handle rejection and that an AutoResetEvent created signalled produces a Notify after Start.